The generated value-object classes, including the item definition base class, are full of redundant `(object)` casts in equality checks and setters. They add noise and make simple comparisons look like they do something special. I want them gone across these classes, with the code reading naturally and equality and setter behaviour left exactly as it is today.

In this class the setters for `_destination` and `_quality` store the new value only when the current field is null and the new one is not, or when `changed` is true, or when the current value does not equal the new one. They make that last test by calling `Equals` with the argument cast to `object`. The `Equals(object)` override starts with `(object)this == obj` for the identity shortcut and compares those same two fields with cast arguments. None of these casts changes anything as long as the field types have no `Equals` overload for their own type and this hierarchy does not overload `operator==`. So I can drop them and leave `Equals(...)` and `this == obj` as they are. The same cleanup applies to the sibling VOs, including the `isDuplicated()` reference checks and one `ComponentVO` cast before `writeComponentHeader`.

The risk is overload resolution. If a field type such as the `_destination` or `_quality` type implements a typed `Equals`, for example through `IEquatable<T>`, the call without the cast would bind to it. I still need to check that overload agrees with `Equals(object)`. If any class here overloads `operator==`, then `this == obj` inside `Equals` could recurse or change meaning, so I'll confirm none do. Tests should pin down that `Equals` is reflexive and false for null. They should also show that `Equals` detects a difference in `_destination` or `_quality`, and that those setters replace the field only when it was null, when `changed` holds, or when the values differ.